The writers that export policies to XML and SQLite each use their own names for the same policy types and perils. This file uses PRIMER_RIESGO, BASICA and CAPAS, and RH, TRC and TRC_RH_WEB. Its siblings use FLOTILLA/INDIVIDUAL, FACULTATIVO/AUTOMATICO, Facultativo/Primario, and RAMO2/RAMO3/CATCHALL. The names do not say what the categories mean, so the shared rules are hard to follow or check. I want every writer to refer to the policy-type and peril categories by one agreed set of names. The export output must not change at all.

This writer branches on two enums. TIPO_POLIZA decides several things. It decides whether FECHA_INICIO and FECHA_FIN go on the location record. It decides whether retention and per-coverage maximum limits are written. It decides whether deductibles and coinsurance are written, which happens for two types. In TB_Capas it decides whether the lowest layer becomes a limit-only "Capa 0", whether numbering starts at "Capa 1", and whether Coaseguro is written. RAMO gates the coastal and structural fields for the hydro peril and the construction fields for the seismic one. The combined value of RAMO splits TB_Capas and TB_DatosGenerales into "_S" and "_H" records. In TB_DatosGenerales the "_S" record gets the seismic Ramo and the "_H" record gets the hydro one.

The other writers apply the same rules under different names. The type that carries dates and retention per location is PRIMER_RIESGO here, FLOTILLA in one sibling and Facultativo in another. The type with layer zero is CAPAS here and FACULTATIVO in the SQLite writer. The combined peril is TRC_RH_WEB here, RAMO3 in one sibling and CATCHALL in another. Each of these is the same category under a different name. The agreed vocabulary is INDEPENDIENTE, SEMIAGRUPADA and AGRUPADA for the policy types, and HIDRO, SISMO and AMBOS for the perils. So in this file PRIMER_RIESGO becomes INDEPENDIENTE, BASICA becomes SEMIAGRUPADA and CAPAS becomes AGRUPADA. RH becomes HIDRO, TRC becomes SISMO and TRC_RH_WEB becomes AMBOS.

I could add aliases or a translation layer so each writer keeps its old names. That would keep the confusion and hide it behind one more indirection. The enums are internal, so I rename each reference directly and keep every condition exactly as it is. This is a name change only. No branch gains or loses a case, and the "_S"/"_H" split keeps the seismic-then-hydro order.

The risk is in serialization. TipoPoliza is written as (int)poliza.TipoPoliza, so each renamed member must keep its numeric value. That depends on how the enum definitions are updated elsewhere, and I need to check that. The Ramo element is passed as the enum itself, for example RAMO.SISMO. If WriteElement writes enums by name rather than by number, the output text would change from TRC to SISMO. I still need to look at how WriteElement handles enums, and probably pin the old value if it writes names. The SQLite writer has the same issue for any enum it writes into a row.

Every file that names these members has to move at once, or the build breaks. That covers the XML writers, the SQLite layer writer, and probably whatever code builds poliza and inciso objects or parses input into these enums. Several comments in this file still use the old names, such as PRIMER_RIESGO, CAPAS and TRC_RH_WEB. They will read oddly against the new identifiers and are worth a separate wording pass. I won't change behaviour on the way.

Tests should lock in the current output before the rename and confirm it is byte-identical afterwards. That means an XML snapshot for each policy type. It should cover dates and retention on the location record only for the independent type, and deductibles for both the independent and semi-grouped types. It should cover "Capa 0" without Retencion or Coaseguro for the grouped type, and "Capa 1" numbering for the semi-grouped type. For a combined-peril policy it should cover duplicated "_S"/"_H" layers and two TB_DatosGenerales records with the right Ramo values. A test asserting the integer value of each renamed member would also guard the persisted numbers.